ViewInterop can't be constructed without bringing up the native engine, view and ID generator. That makes it hard to exercise its managed logic in tests or tooling. I want a way to create an uninitialized instance whose managed tables are ready and where IsInitialized reports false.

ViewInterop keeps its managed state in several dictionaries: m_SolrelioFiles, m_StateAlphas, m_DrawableMapping and m_PointsetMap. It also holds pending load and remove lists, m_Load and m_Remove. Today I can only get an instance through the path that also sets up the native side. Without that setup the dictionaries would be null, and even managed-only members would throw before they do anything. I'm adding a public parameterless constructor that only allocates those tables. The native engine, view and ID generator stay null, and m_IsInitialized stays false, so IsInitialized reports that honestly. Each member then runs normally until its first native call.

I'm leaving m_Load and m_Remove explicitly null instead of allocating empty lists. That relies on StartWorker treating a null list as nothing queued, which I still want to double-check. I also need to confirm that Dispose copes with null native handles. A test should construct the object and check that IsInitialized is false. It should also check that a member touching only the dictionaries works until it reaches native code.